The friends window is hard to use. The Friends tab is built once, and it does not keep up with the friend list: if the window opens before the buddy list has arrived from the server, or a buddy is added or removed later, the page does not show it. The Search tab has no field for typing a query, so the only search it runs is the one for a player passed in when the window opens. Tapping a player in either tab does nothing. Both tabs should show the current players, Search should search as the user types, and tapping a player should open that player's profile.

Today `CreatePage` builds the Friends tab as a bare `UIPlayersList` using `UIPlayersList.FindFriends` and `UIPlayersList.CreateView`. It passes no selector and never runs a search itself. The only follow-up is a `SelectItem` call when a player was given. Nothing ties the page to `FriendManager`, so I expect the list to be whatever it was at build time, possibly empty. The Search tab is a `UIPlayersList` over `FindUsers`. It searches only for the given player's nick through `SearchManual(player.Nick, true)` and has no input field at all.

For the Friends tab I want the list to follow `FriendManager.OnUpdateList`. I could rebuild the page on every update, but that throws away the view and the tab's state. Instead I keep the list in a field, `m_FriendsList`. On each update I call `SearchAgainUsingLastQuery(false)`, which re-runs the friends query in place. For this to work there has to be a last query, so right after creating the list I seed it with `SearchManual(string.Empty)`. I subscribe in `DoEnable` and unsubscribe in `DoDisable`, so a hidden or torn-down window does not keep receiving events. I also refresh once on enable, to catch any change that came while the window was disabled. Pages are built through the `CreatePage` callback, so `m_FriendsList` may still be unset when an update fires. The handler checks it with `IsNotNULL()` first.

For the Search tab I wrap the list in a plain container node. The list fills the container's rect. A `UIDefaultFinderView` bound to the list sits at the top, 96 high, with its search panel toggled open so the field is there straight away. `CreatePage` now returns the container, not the list, so the tabbed window owns both pieces. The existing nick preload stays as it is.

For taps, both lists get a small selector that opens `UIDialogProfile.Instantiate(null, player)` for the tapped `PlayerInfo`. Adding or removing the buddy is done from the profile's own actions, not from this list. The selector keeps no state, so a second tap on the same row opens the profile again. Its `DisplayView` and `UpdateItems` do nothing. I still need to check that `UIPlayersList.Create` accepts a selector as a further argument and how it treats the `_Reset` flag.

A test should stand up a stub server that answers GETBUDDYLIST with two buddies and FINDUSERS with one player. It should ask `FriendManager` to refresh and only then create the window, before the list has come. That way the Friends tab must pick up the late list and show exactly Alice and Bob. Then it opens the Search tab and types "Car" into the single text field. It should assert that a `FINDUSERS -qCar` command reached the server and that the rows become just Carol.